Two bugs in the grid game. Swipes or taps at the edge of the board can pass off-grid coordinates into swap checking, which can then report a swap with a cell that does not exist. Buttons flagged to be vertically centred are placed wrongly. Both should behave correctly.

checkIfShouldSwap only looks at the distance between the current and target cells. It returns 1 when nx differs from cx by exactly one and the rows match, so a neighbour at nx = -1 or nx = currentWidth still counts as a swap partner. Callers probably then index the grid with that position. I want the function to return 0 before any adjacency test whenever nx or ny is negative or reaches currentWidth or currentHeight. That keeps the guard in one place instead of relying on every caller. markTheBlock and the touch handler need similar per-coordinate bounds checks. A flat x + y * 8 range test would let a column overflow wrap into the next row.

Separately, the button layout loop tests flag 8 and then assigns the centred value, based on limeScreenHeight minus the button height, to buttonX. That value is a vertical offset, so it belongs in buttonY. A test should confirm that edge and corner neighbours return 0, that interior neighbours still return 1, and that flag-8 buttons end up centred vertically.